The team and matching tests are named by their position in an old planning list, such as Job1 through Job6, and the class summary points at job entries in a notes file. Those numbers mean nothing to a reader and go stale whenever the list is reordered or dropped. Other test summaries cite them too, along with bare issue numbers. The tests and their cross-references should be named only by the behaviour they check, so that a name or citation still makes sense without the notes.

TeamJobsTests holds six facts, each prefixed with a JobN tag. Job1_TeamScreen_SoloAndTeamModes, Job4_Matching_TimerShows_CloseCancels and Job6_AllConfirmed_FightLoads are examples. The class summary also cites a range of job entries in notes/jobs.md. The words after the prefix already describe each scenario, so the prefix only ties the test to a list outside the code. Dropping it leaves names like Invite_FriendsAndNearby_InviteeAgrees and LeaderKicks_MemberLeaves. These read as plain statements of behaviour. I considered mapping the numbers somewhere instead, but that keeps the coupling alive. Removing them is simpler.

The summary keeps its plain description, "from the hall's Matching button to the fight's start", and loses only the notes reference. The Hall path constant and the test bodies stay untouched, because this is only a rename.

The main risk is references elsewhere. GameSlipsTests' summary cites TeamJobsTests.Job5 for the refused team match, so I need to point it at MatchFound_OneAgrees_OtherRefuses_TheTeamRematches. I'll also drop its issue 13 and issue 19 markers while keeping the list of slips. Other job-numbered test classes, such as SocialJobsTests and StartJobsTests, probably carry the same kind of prefix and should get the same treatment. I still need to search for them and for any other mention of the Job prefixes, including filters or scripts that select tests by name. xUnit finds tests by attribute, not by name, so the test count should stay the same after the rename. No new test is needed beyond confirming the suite still builds and runs.